When the device's internet connection comes or goes, the view doesn't reflect it: the page keeps showing the connectivity state it had before. The network indicator should update as soon as connectivity changes, both on appearing and while the page is open.

In the view model, Appearing and the Connectivity_ConnectivityChanged handler both assign the backing field networkConnectionFound directly. Writing the field changes the stored value but probably raises no property-changed notification, so anything bound to the corresponding property never hears about it. That fits the symptom: the value is correct internally, yet the UI stays stale when the network drops or returns.

The fix is to assign through the NetworkConnectionFound property in all three places, so its setter, which probably goes through the view model's change-notification helper, fires. I still need to confirm the setter really raises PropertyChanged; otherwise routing through it does nothing. The ConnectivityChanged event may be raised off the UI thread, so I should check whether bindings tolerate that. A test should raise a connectivity change to and from Internet and assert that NetworkConnectionFound flips and that a PropertyChanged for it is observed.